The config editor code has accumulated dead locals and needless aliases. Examples include a `TypeCode` that is computed and never read, a `PropertyInfo` lookup that is thrown away, an unused `ctrlOldValue` string, and a second variable that only holds the same `TabControl`. These trigger compiler warnings and make the control-building and object-filling logic harder to follow. I'd like them gone so the code reads directly and the warnings disappear. Behaviour must not change: the same controls, tabs, objects, enum and color parsing, and saved XML/XSD output as today.

Reading through the editor, I find the same pattern in several methods: a value is computed into a local that nothing reads, or an object is created under one name and immediately copied to another. In the control builder, a `Label lbl` is built and then assigned to `ctrlLabel` a few lines later. A `string ctrlOldValue` is declared and never used. In the tabbed layout, `pgControl` is aliased as `tctCtrl`, and only the alias gets used for `pnlMain.Controls.Add` and `TabPages.Add`. None of this does anything, but each one makes a reader check whether the extra name matters.

CreateObject has more of the same. In the generic branch it computes `Type.GetTypeCode(typ)` and `typ.GetProperties()` into locals that are never read, and it casts the result of `Activator.CreateInstance` to `Object`, which it already is. In the encrypted-property path it reads `objProp.GetValue(objRet, null)` into `val` and never uses it. In the Color branch it looks up `typ.GetProperty("Name")` into `t` and ignores it. The enum branch already stores the cell text in `rowValue` but then calls `ToString()` on the row again for `Enum.Parse`. I'll pass `rowValue` instead. That is the same string, so any parse failure still lands in the same catch.

The table-building method declares `Type t` only to hold `GetElementType()`, and it computes a `typCode` in the generic branch that is never read on that path. I need to check the non-generic path before removing anything. The declaration `TypeCode typCode;` stays, because the rest of the method may still assign and use it. I only drop the dead assignment in the generic branch. SetDataSetValuesFromObject has a `typCode` local initialised to `TypeCode.Empty` and reassigned in the loop, but the branch condition uses `IsClassType` and `IsGenericType`, not the type code. Both the local and its assignment can go. In the schema-creation method, `nm` just holds `objType.Name`, so I'll pass that directly. FillObject can return the `CreateObject` call directly.

I'm choosing to delete and inline rather than put these locals to use. Wiring `ctrlOldValue` into change tracking or using `typCode` for dispatch would be new behaviour, and this cleanup shouldn't introduce any. The only question for each removal is whether the dropped expression has a side effect. `GetTypeCode`, `GetProperties`, `GetProperty` and `GetElementType` are pure reflection lookups. The one that needs a second thought is `GetValue` on a property, since a getter could in principle run code. Its result was unused, and these are config data objects, so dropping the call is almost certainly harmless. Still, I'll keep it in mind. The alias removals are safe because both names referred to the same instance.

Nothing outside this file should need to change, since no signatures move. I'll rebuild and confirm the unused-variable warnings for these locals are gone.

For verification, I want round-trip checks. Generate a schema from a sample type with nested classes, a generic list, an array, an enum, a Color and an encrypted property. The XSD and XML written should be identical to before. Loading that config back should give equal property values. The enum test should also cover an invalid string, to confirm it still hits the existing error path. In the UI, the same labels, edit controls and tab pages should appear, with checkboxes still having no separate label.